The warehouse edit dialog's controls have meaningless field names like BJxd29ial0D, xpfd24UFajf and wlYd2cT2ReP. That makes its option handlers (rolling picking, shipping box, best-before, batches, shipping, MDE, filter) very hard to read or review. It also means a test cannot find a checkbox or text box in the open dialog by a sensible name to check what it shows for a stored warehouse. The controls should carry descriptive names that say what each one is, such as the rolling-picking checkbox or the name field. The dialog's behaviour must not change at all.

Every handler here refers to its controls through opaque identifiers. I can only infer from the surrounding comments which box is rolling picking, which is the shipping box and which is best-before. rollendeKommissionierung-style logic reads "if BJxd29ial0D is ticked, clear xpfd24UFajf", and the enable cascade reads "FTmd2oMry6K.Enabled". Nobody can check that against the UI without opening the designer. The same unclear names also reach the control's Name property. So a test using Controls.Find has nothing meaningful to search for.

The fix is a pure rename. I want each field and its designer Name to say what it is. That gives chkRollendeKommissionierung, chkVersandbox and chkVersandboxenMitRollendeKommi. For the direct-retrieval group it gives chkDirektAuslagerung, chkDirektAuslagerungLeereBoxenBelegen, chkScanInMehrereBoxen and chkNurZugeordneteArtikelBelegen. The rest are chkMHDAktiv, chkChargenAktiv, chkEazyShipping and its dependents, chkmanuelleMengeErlauben with chkBesondererWEPlatz, and the trackbar pair. The tab control becomes xtraTabControl1. The dialog's other handlers get the same treatment: txtName, txtKuerzel, txtBeschreibung, cmbLagerTyp, cmbFulfillment and cmbUser in Speichern. I am not touching the logic at all. Each condition, assignment order and early return stays exactly as it is. That includes the licence checks, the clear-and-re-enter behaviour they rely on, and the chained assignments in inventurDetailCheckedChanged. This pass is only about readability and findability, and mixing in behaviour changes would make review much harder. I also keep the existing comments, updating only the identifiers they mention.

I could add a lookup layer or wrap the controls in properties with good names and leave the fields alone. That would double the surface and still leave Controls.Find searching the old names. Renaming the fields and their Name values in the designer at the same time is the only approach that fixes both problems. A few identifiers keep their current names in this pass: xRNd2PVkcRy, aW5d2k9yGiI, O9bd2RQWINF and vnldYGcSx5X. I can tidy those separately.

Because the dialog is a partial class, every file of it has to change together. That covers the designer file (both the field declarations and the Name assignments), the save routine, and any other partial that touches these controls. An example is the warehouse-type handler that enables grpFulfillment based on cmbLagerTyp. I also still need to search for reflection, resource keys or event wiring that might refer to controls by name string. The using directives for the Global and Forms localisation namespaces and the solsaTec Filter namespace seem to have no users in this file, so I drop them. The build will confirm that.

The main risk is a missed reference. That is a compile error, except where the Name is used as a string, which fails silently. An edit that crosses up two controls would still compile but swap behaviour. I have to check each pairing against the old handler carefully, especially in the enable cascades, where several boxes share nearly identical conditions.

A test should open the editor for a stored warehouse and look up controls by their new names. First, txtName, txtKuerzel and txtStrasse should show the stored name, short code and street. Then cmbLagerTyp should select the WMS item when storage-bin management is on. chkEazyShipping and chkanmerkungeigeben should reflect the stored options. Finally, chkRollendeKommissionierung and chkMHDAktiv should both come out unticked when the licence is absent. A second test can confirm the warehouse list still opens through the entry point.